The average lifespan statistic reports 0 when no person has both a usable birth date and death date, or when there are no people. A zero reads like a real average. It should report "no data" instead, so that displays and callers can tell an empty result apart from an actual value.

The property uses an empty list when People is empty. Otherwise it queries Fact, pairing each Birth fact with a Death fact for the same PersonID where both SortDate values are positive. It turns each difference into whole years by dividing by 365.25. When the list is empty it returns 0, and 0 is also a value a real set of spans could average to. So a tree with no dated births and deaths looks like one whose people all died in infancy. Returning double.NaN instead marks the result as undefined. I keep the double return type, so I avoid making it nullable, which would affect every caller.

The ternary guard is still needed, because Average() on an empty list throws. Callers that format or compare this value probably need a look: NaN prints as "NaN" and fails every comparison, so display code may need to check double.IsNaN. A test should pin two cases. No people, or people without both dates, gives NaN. One person with both dates gives the expected whole-year span.